On the W-2c summary, the combined state and local totals (state tax, state wages, local wages, local tax, both as reported and as corrected) come out blank whenever one of the two state or local slots is empty on every statement. A filer with 300 of state tax in slot 1 and no slot 2 entries at all gets no state tax total instead of 300. An empty slot should count as zero so the total reflects the amounts that are there. The W-2 summary has the same problem and should behave the same way.

The W-2c totals query in QueryBuilder builds each state and local figure by adding two aggregates: the SUM of the slot 1 column plus the SUM of the slot 2 column, for example SUM(w2c.AmtStateTax1Reported) + SUM(w2c.AmtStateTax2Reported) as SumStateTaxReported. There are eight of these, four for the Reported side and four for the Correct side. The comment above them even says it outright: if one slot is NULL on every row, its SUM is NULL, and so is the added total.

The cause is plain SQL semantics. SUM skips NULLs row by row, so a slot with some empty cells is fine, but when every value in the group is NULL the aggregate itself is NULL, and NULL plus any number is NULL. Most filers only use one state and one locality, so slot 2 is very often empty across the board, which means the combined total disappears in exactly the common case. That is the opposite of what anyone reading the summary expects.

I'll wrap each of the sixteen individual SUMs in IFNULL(..., 0) before adding them. IFNULL already appears elsewhere in these query builders (the country lookup filters with IFNULL(IsDelete, '')), so it fits the dialect in use here. I considered pushing the null handling inside the aggregate, summing IFNULL(a,0)+IFNULL(b,0) per row, but keeping the two aggregates separate and guarding each one keeps the shape of the existing expressions and makes the intent obvious. I'd also rather not switch to an aggregate like TOTAL, since it would probably change the numeric type coming back and affect how the amounts get formatted downstream. The single-column totals such as SumWagesReported are not the sum of two aggregates, so the combination problem described here does not reach them, and I'm limiting this change to the slot totals.

Edge cases: when both slots are empty on every row, the total now reads 0 rather than NULL, so "nothing entered" and "zero" look the same; for a summary that seems acceptable, but any caller that tests these columns for DBNull to hide a line probably needs a look, since it will now see 0. If the filter leaves no rows at all, the guarded totals also become 0. Mixed cases where some rows have slot 2 values and others do not were already correct and stay correct. The state-filter behaviour, where a statement matched on slot 1 still contributes its slot 2 amount, stays as it is under this change; it's a separate question, and the comment keeps describing it accurately.

The comment above the select needs rewriting, since its final sentence describes the bug; it should say that a slot that is NULL on every row counts as 0, while keeping the 300 plus 50 giving 350 example and the note about the state filter. The sibling W-2 totals query has the identical pattern for SumStateIncome, SumStateWages, SumLocalWages and SumLocalincome, with a matching comment, and it should get the same treatment so the two summaries agree.

A test should pin down a filer whose statements have 300 in state tax slot 1 and nothing in slot 2 anywhere, expecting SumStateTaxReported of 300 rather than NULL; one with 300 and 50 still giving 350; one with both slots empty throughout giving 0; and the same checks on the Correct columns and the local totals, so none of the eight expressions is missed.